The test helper that creates a device with an access tunnel stops working once the schema itself creates channels 2 to 9 whenever a device is inserted. It needs to fit that behaviour, so the tests that depend on it set up a device the way production does and pass again.

Today the helper inserts a device and then inserts its own ACCESS_TUNNEL row for TUNNEL_INDEX 2, setting the lock type and ON_LINE to 1. It then expects the tunnel list for that device to hold exactly one entry. Now that the schema creates tunnels 2 to 9 along with the device, my insert probably clashes with the row that already exists for index 2. Even if it does not, the list returns several tunnels, so Single() throws.

Rather than deleting the generated rows or turning off the schema behaviour, I update the existing index-2 row with the lock type and ON_LINE=1. That mirrors a real device reporting its lock type and coming online. Then I pick that tunnel with Single filtered on tunnelIndex == 2. Tests that use the helper should still get an online tunnel with the requested lock type, and they need to tolerate the other channels existing.